When a view model's window fails to build while opening on its own UI thread, the exception escapes the thread and can bring down the application. For the second open path, the service also stays marked busy. Window creation failures should be logged, the failed open abandoned, and the service left usable.

Both open paths spin up a new thread and immediately call GetWindowForViewModel(viewModel) with nothing around it. If that throws, for example when the XAML fails to load or no view is registered, the exception is unhandled on a background thread. That probably terminates the process. In the second path it also skips whatever normally resets _isBusy, so later open requests may be refused.

I'll wrap only the GetWindowForViewModel call in a try/catch, log through _logger.Error with the exception and its message, and return from the thread delegate. In the second path I also set _isBusy to false before returning. I'm keeping the guard narrow so the existing null check, CheckSingleInstance and OpenWindows.TryAdd logic stay as they are. I still need to look at whether the first path has any busy or reservation state that should be released too. A test should make the view model's window resolution throw and then assert that the error is logged, no entry is added to OpenWindows, and _isBusy ends up false.